When the Open or Save As dialog on the test form is cancelled, the grid still loads or saves whatever file name the dialog last held. Cancelling should leave the grid and the file on disk untouched. Today it can silently overwrite a template or discard edits.

Button7_Click and Button8_Click call ShowDialog and ignore its result. They then read FileName and pass it by ref to LoadTemplate or SaveTemplate. After a cancel, the dialog's FileName probably still holds the previous selection. So Cancel on Save As writes over the last saved template, and Cancel on Open reloads it over the user's current edits. The fix is to check the return value: if ShowDialog is not DialogResult.OK, return before touching the grid. Checking for an empty FileName would not work, because the stale name is not empty.

The existing test already drives both buttons through the dialogs. I'll extend it. First it edits a cell so the grid differs from the file. Then it cancels Save As and asserts the file contents are unchanged. Then it cancels Open and asserts the cell still reads "edited". That covers the case where a previous file name is still around.